The AVI recording type and its codec info currently live in the client's `ВидеоКлиент.utils` namespace and depend directly on the main form's video panel. AVI writing should move into the separate export-panel logic layer, so the export panel no longer binds recording to the client's UI internals.

The panel's designer-side file declares the field `записьAVI` as `ВидеоКлиент.utils.ЗаписьAVI`. It releases codecs by iterating `comboBox_кодек_AVI.Items` as `ВидеоКлиент.utils.CodecInfo`. The code-behind builds the writer straight from `главнаяФорма.ГлавнаяФорма.videoPanel` and subscribes with `utils.ЗаписьAVI.AviWriteErrorHandler`. With `ЗаписьAVI` and `CodecInfo` now in `ExportPanel.ExportPanel.Logic`, those fully qualified names no longer resolve. I could keep type aliases in `utils`. I'd rather import the new namespace and use short names, which keeps one source of truth.

In this file that means a using directive, the field type and the foreach cast. The other partial files need the same import. The constructor call changes to wrap the video panel in `VideopanelServiceAdapter`, so the writer only sees a service interface. The subscribe/unsubscribe pair must keep the same handler type, or removal silently fails. A test should confirm that codecs are still released before the list is cleared, and that an AVI write still starts and finishes through the adapter.